Working out which business day a timestamp belongs to crashes when a branch has no operating-hours row for a weekday, meaning the branch is closed that day, and no special-hours entry covers the date either. This happens both for the record's own day and for the day before it, so a branch closed on, say, Sunday breaks processing for Sunday and Monday records. A missing weekday row should count as a day with no opening window. The timestamp should then be matched against whichever neighbouring day does have a window instead of failing the whole run.

The method builds two opening windows for a timestamp `dataDateTime`. One is for its own date (`startTime2`), the other for the previous date (`endTime2`). For each date it first checks `specialHour` for an entry on that exact date. If there is none, it falls back to `operatingHour` filtered by the weekday, and takes `FirstOrDefault` from either source. It then moves the stored time-of-day onto the right calendar date. When the end time-of-day is earlier than the start, it pushes the end onto the following day to handle windows that cross midnight. Finally it tests the current day's window first and the previous day's second, returning the matching date.

The failure is in the fallback path. The special-hours branch only runs when at least one row matches the date, so its `FirstOrDefault` always finds something. The weekday lookup has no such guard. If a branch has no row for that weekday, `startTime2` or `endTime2` is null, and the very next access to `.StartTime` throws. The existing comment even says so outright: a missing row yields null and the next property access throws. A missing row is a normal way to model a closed day, so this is a data shape the method must accept rather than an error.

I want null to simply mean "no window for this date". So I wrap each date-adjustment block in a null check, and I add a null check to each condition in the final comparison chain. The checks go before the range tests so short-circuiting keeps them from touching a null. I considered two alternatives. One is substituting an empty or zero-length window object. But a fake window with default times could still match, because a default DateTime moved onto the date gives midnight, and a timestamp exactly at midnight would fall into it. Another is throwing a clearer exception, but that still aborts processing for perfectly valid closed days. The explicit null checks keep the intent plain. I also rewrite the comment on the weekday lookup so it describes the new meaning rather than the crash.

For edge cases, the current day may be closed while the previous day has an overnight window. Then the timestamp should still resolve to the previous date through the second branch, which the new guards allow. The previous day may be closed while the current day is open. Then only the first branch can match, and the ordering that favours the record's own date is unchanged. Both days may be closed. Then neither branch matches and execution falls through to whatever follows the `else if`. I still need to look at that tail to confirm its behaviour is a sensible answer for a timestamp outside every window, since that path becomes reachable in a new way.

Nothing else should need changing here. The midnight-crossing arithmetic and the comparison order stay as they are, just nested inside the guards. It is probably worth checking whether other methods in this service look up `operatingHour` by weekday with the same unguarded `FirstOrDefault` pattern, because they would fail the same way.

Tests should cover several cases. A branch with no operating-hours row for one weekday should process a timestamp on that weekday without throwing. A timestamp on the following day, inside that day's window, should resolve to its own date. An overnight window on an open day should still claim early-morning timestamps of the next, closed day and return the previous date. A special-hours entry on a date whose weekday has no regular row should still be used. A timestamp with both days closed should reach the fall-through path without an exception.